The game-logic tests have grown heavier than what they protect. The challenge test steps through every round up to the fourth challenge and re-checks time, lives, remaining time and palette size on each one, so it is slow and fails for reasons unrelated to its point. The key-comparison theory also carries trivial all-right and none-right rows next to the cases about counting each secret tile once. I want these tests trimmed to what they are named for: the tile-counting rules, and the fact that a round which adds a colour can use that colour in its secret.

Today the challenge test builds a game twenty times. For each game it loops until `GameCount` passes the fourth entry of `NxGameNo`. In every round it checks that `PrepareScenarios` leaves time, lives and colour count untouched, and that scenarios appear exactly on `NxGameNo` rounds. It then checks that `GameTime`, `RemainedTime`, `MaxLives` and the palette size changed as the scenarios say, and that `HandleScenario` changes nothing afterwards. The one thing its closing assertion needs is `newColourInSecret`, but it only gets there after all of that. It also never stops early, even once a secret with the new colour has turned up.

I am narrowing it to the added-colour case and renaming it to match. For each fresh game I call `NextGame` while `GameCount + 1 < NxGameNo[0]`, which leaves the next round as the first challenge round. I record the palette size and assert that `PrepareScenarios` contains `ScenarioEnum.AddedOneChoice`. After `NextGame` I assert the palette grew by exactly one, then check whether any secret tile has the new ID, which equals the old count. The loop condition gains `&& !newColourInSecret`, so it stops at the first hit but still gives up after twenty tries.

This makes the test rely on the first challenge always including `AddedOneChoice`. That claim now needs a look in the scenario setup, because if the first challenge can be something else, the test will fail for the wrong reason. The secret is random, so twenty fresh games are still needed to make a miss unlikely. The time and lives bookkeeping is no longer checked here. It may be covered elsewhere, but that still needs to be confirmed rather than assumed. In `KeyCountsEachSecretTileOnce` I drop the "0123"/"0123" and "0011"/"2345" rows. The remaining rows are the ones that exercise spending each secret tile only once, which is what the name promises.

The test should pin down three things. The first challenge round announces an added colour. Moving into that round grows the palette by exactly one. Across repeated games, the secret can draw the newly added colour. Alongside this, the phone tests move their shared start, notice, purchase-failure and log-capture steps into the base class. This file only sheds its own redundancy and needs no helper from there.